The police car script is hard to read and review. Its lerp factors are written as arithmetic such as (40 + 10) or (40 - 30). The comments next to them describe the real factors of 50, 10 and 20, so a reader has to do the sums to check the two agree. Two sensor flags are named player1 and player2 even though they fire on Enemy as well as Player hits. The clamped target position is called xxx. I want these names and numbers to say what they mean. The car's steering, dodging and road-clamping behaviour must stay exactly as it is today.

Right now the car follows the player's x in two branches using Mathf.Lerp with a factor written as (40 + 10) * Time.deltaTime. The comment beside it already explains this as 50 times the fixed step, landing on the player's x in one step at a 0.02 step. The pull back toward the road uses (40 - 30), which the comment calls 10 * step. LeftMoveMe and RightMoveMe use (40 - 20), which their comment describes as 20 * step. Every one of these expressions is a constant integer sum, so writing the literal gives the same value. The sum only makes a reader stop and check it against the comment.

The naming has the same problem. Two raycast blocks set player1 and player2 to 1 when the hit collider is tagged either "Enemy" or "Player". The lane-change logic then combines them with the fleft/cleft/rleft and fright/cright/rright flags. When the left-side flags are all clear, player1 must also be clear before LeftMoveMe runs, and the right side works the same way with player2. So player1 is really a left-side blocker and player2 a right-side one, and the "player" in the name is misleading. I'll call them outerLeft and outerRight. They are probably the outermost sensors on each side, though I should confirm against the ray origins before I settle on "outer". The local xxx holds transform.position.x, gets clamped to between 92.5f and 107.5f, and becomes the lerp target. targetX says that plainly.

I could pull 50, 10 and 20 out into named fields, or expose them in the inspector. That changes the component's serialized surface and invites tuning, and the task doesn't ask for that. The comments already tie each number to its purpose. Plain literals keep the edit mechanical and easy to verify, so I'll use them.

The main edge case is exactness. The old expressions are int arithmetic multiplied by a float, and 50, 10 and 20 as int literals promote to float the same way, so every lerp factor is bit-for-bit unchanged. The clamp bounds, the comparisons, and the order of the branches in the lane-change logic all stay the same. Only identifiers and literals change. I have to rename every use of player1, player2 and xxx consistently. That includes both else-if guards and the two raycast blocks. A missed use would either fail to compile or, worse, bind to something else if a same-named member exists elsewhere in the class, so I should search the whole file for each old name.

The sibling scripts get the same cleanup. In RivBus and RivAutoEnemy, the ray length variable carTheta becomes distance. In RivAutoEnemy, dirr1 and dirr2 become leftSensor and rightSensor. In BTScale, the swapped hScale and wScale names get corrected, and difValue1 becomes scale. None of those edits should change behaviour either. I'll treat them as the same kind of pass and check each for consistent renaming.

There is no behaviour to pin down with a new test, because nothing should behave differently. The useful check is a regression one. Put the car at a known x with the player at a known x and a fixed step of 0.02, then confirm the position after one FixedUpdate is unchanged. Do the same with the car placed outside the 92.5 to 107.5 range to exercise the clamp. Then block a sensor and confirm LeftMoveMe or RightMoveMe still fires or is suppressed as before. In play mode, a quick look at the Debug rays and lane changes should show no difference.